The job tests in the test project each carry their own private copy of the code that makes a temp folder, writes a small xlsx from rows of values, and reads a result workbook back. The copies have drifted. One creates the folder, others don't. One writes nulls as empty cells, another casts anything that isn't a double to string. One takes a full path, the others take a folder and a name. I want one shared set of helpers used by all of these tests, so a new test doesn't copy-paste them again.

In DataMatchJobTests, a private Save(dir, name, rows) builds an XSSFWorkbook with a sheet "S". It writes a double as a number and casts every other value to string. The test itself makes a Guid-named temp folder. At the end it opens the output through File.OpenRead and WorkbookFactory.Create, then takes the sheet "匹配" by name. MiscJobTests, RuleTextJobTests and CompareJobTests each have near-duplicates of the same code, with small differences. CompareJobTests creates the folder inside Save and skips nulls, and it needs that because it passes null for an empty cell. MiscJobTests' Save takes a full file path and only string rows. RuleTextJobTests builds its workbooks inline.

I'm pulling these into one static TestFiles class that each test file imports with `using static`. The other options are a base test class or keeping the copies. A base class forces inheritance for what are just free functions. Keeping the copies leaves the drift in place. The shared Save uses the (dir, name, params object[][]) shape, because most callers already pass a folder and a name. MiscJobTests calls switch from a full path to dir plus name. It has to handle a double, a string, and a null, and it has to create the directory, since CompareJobTests saves into subfolders "orig" and "new" that don't exist yet. NewFolder returns a fresh temp directory.

Reading back splits into two helpers. Open returns the workbook, so DataMatchJobTests can still call GetSheet("匹配") by name. FirstSheet returns sheet 0 for everyone else. Once the cell-creating code is gone, each test file no longer needs the NPOI.XSSF.UserModel using directive. NPOI.SS.UserModel may still be needed where a test uses types like FillPattern.

The existing assertions are the check: the same expected rows have to come back from the shared helpers, including the numeric cells "2" and "4" and the null cell shown as "".